The heartbeat display code calls its scratch buffer `temby`, a name that says nothing about what it holds. Other parts of the project have the same kind of opaque or leftover naming, such as `num`/`num2`, `okz`, and a `max` that is set twice. Please rename these so the parsing code reads clearly. Nothing the tool does should change.

When `checkBox2` is checked, the heartbeat branch copies `HeartDataLen` bytes of `response`, starting at offset 3, into a local array. It turns that array into a hex string with `MySelfConvert.HexValueConvertHexString`. When the box is not checked, it builds `hex_str_temp` one character at a time with `Convert.ToChar`. Either way the result lands in `HeartData.Text`. Both branches call that local array `temby`, so a reader has to follow the `Array.Copy` to learn that it holds the heartbeat payload. I'll call it `heartBytes` in both branches.

The two branches each declare their own array in their own scope. A shared declaration above the `if` would remove the duplication, but it also changes the structure. I'm keeping this a pure rename so the behaviour can't change. The copy still throws if `HeartDataLen` runs past the end of `response`, and that failure is still caught and logged. The hex and character output stays the same.

The same cleanup touches other parts: `num`/`num2` in the POLLSTR parser become `slot`/`slotCount`, `okz` becomes `ex`, and `max` is set to 128 directly instead of 10 and then 128. No new test is needed. Existing heartbeat and POLLSTR parsing should give identical results, and the project should still compile.